The error handling in ScriptExecutor uses names that say nothing about what they hold. The cast exception is called ex2 in both Problem and WriteExceptionToDb, and the flag that decides whether the error row is marked as skipped is called value. Anyone reading Problem must trace each one back to learn what it means. I want these locals renamed so their purpose is plain from the name alone. Logging, database writes and the returned action must behave exactly as they do today. This is a readability cleanup to make future changes to error handling less error-prone.

Problem checks whether the incoming exception is a ScriptExecutionException. If it is, it logs ExtendedMessage under "ScriptExecutor error". It then logs its own StackTrace, or, when that is empty, the inner exception's StackTrace. Next it writes the exception through WriteExceptionToDb and asks SqlEventHandler, or the base observer, for an ActionOnException. A bool records whether that action was Ignore or IgnoreAll. That bool later decides whether the "Skip" column is set to true or false on the UpdateID/ErrorID row. WriteExceptionToDb repeats the same pattern-match and puts RelatedQuery and ScriptAt into the Script and Stack columns.

The trouble is naming, not behaviour. The pattern variable is called ex2, which suggests a second exception rather than the same exception viewed as its script-specific type. The flag is called value, which hides the fact that it feeds the Skip column. I will rename ex2 to scriptException in both methods and value to skip. This fits the "Skip" column that the update already sets. I could instead have restructured the logic, for example by dropping the redundant null-conditional in scriptException?.InnerException?.StackTrace, since the variable is definitely non-null inside the pattern branch. But that is a behavioural-looking edit mixed into a rename, so I will keep the expression shape as it is and change only the identifier.

The renames are local. Each pattern variable is scoped to its own method, so using scriptException in both Problem and WriteExceptionToDb causes no conflict. I must make sure no other local in WriteExceptionToDb already uses scriptException or skip. The surrounding code there already checks something about skipping when it adds the Skip column, so that needs a quick look to avoid shadowing. Nothing outside these methods refers to these locals, so no other file should need changes.

Because this is a pure rename, tests should confirm that behaviour is unchanged. When the handler returns Ignore or IgnoreAll, HasIgnored becomes true, and the row is updated with Skip true whenever errorID is positive. Any other action should leave Skip false. A ScriptExecutionException should still populate Script and Stack, and the fallback to the inner stack trace should still be logged when the outer one is empty.